The WelriRenYbPlug insurance plug does not build. Its pieces are spread across several partial class files, and many of them declare the same members on their own: DateFormat, ID, context, astr_jyctl_xml, astr_jysr_xml, inputFormatA, ShowFieldMap, FieldValueMap and others. Some copies even carry different values. The settlement code in this file also calls CallSvr through `this`, although CallSvr is static. The class should compile with exactly one declaration of each shared member, and the settlement, cancellation and print calls should work as before. Until then, nothing in this plug can ship.

Every partial file of WelriRenYbPlug behaves as if it owns the whole class. This file declares DateFormat as "yyyy-MM-dd HH:mm:ss", ID as 45052605, the instance field context, the static astr_jyctl_xml, astr_jysr_xml and inputFormatA, and the ShowFieldMap and FieldValueMap dictionaries. The other partial files declare many of the same names again. Some repeat them without an initializer, and some use different values, such as DateFormat "yyyyMMdd", ID 165 and inputFormatA "<R><AKC014>{0}</AKC014></R>" or "<data>{0}</data>". The compiler sees one class, so each repeat is a duplicate member definition and the build stops. There is a second problem here. The prejsf/jiesf settlement, the jiesfh cancellation and the jiesf_print call all use this.CallSvr, but another file declares CallSvr as public static. C# does not allow a static method to be called through an instance reference.

My fix is to pick one owning file for each shared member and turn off the others with `#if false`. Each disabled block gets a short note naming the file that builds that member. Following that scheme, context, astr_jyctl_xml and astr_jysr_xml come from WelriRenYbPlug.cs, and DateFormat, ID, inputFormatA, ShowFieldMap and FieldValueMap come from WelriRenYbPlug.2.cs. In this file I fence off all of them. For the calls, I drop `this.` and call CallSvr directly. The arguments stay exactly as they are: the transaction names, the codes jsfa, jsfha and JSF_PRI_INFO, and the ref output string.

The code offers a couple of other routes. I could give each file's fields unique names, but astr_jysr_xml and the control strings are shared static buffers that the CallSvr path probably reads. Renaming them would split that state, and every call site would need rewiring. I could also delete the repeats outright. Fencing them off instead keeps the old declarations, and the values they held, next to the code that used them, so reviewers can compare. It also makes it obvious that the member lives somewhere else.

The main risk is that this file's logic may have depended on its own values. The surviving DateFormat, ID and inputFormatA might not match the ones declared here. Settlement in this file wraps its input in inputFormatA before calling CallSvr. If the owning file keeps a different wrapper or date pattern, the request sent to the insurance service changes shape. I still need to look at what WelriRenYbPlug.2.cs actually keeps and whether every caller can live with it. I also need to check that no fenced-off member, such as the AKA063Map or AKA065Map set, is left without any declaration at all. The other partial files and the files not covered here need the same treatment, and the conventions have to agree across all of them, or the build will still fail.

A test should first confirm that the class compiles. It should then pin down the values of ID, DateFormat and inputFormatA as the plug reports them. It should check that settlement passes "prejsf" or "jiesf" depending on isYuJieSuan. Finally, it should cover the cancellation path: an error whose message contains "已进行费用明细分段上传，不允许作废操作" returns normally, and any other error is thrown.